The address editor dialog and the child item picker have buttons that show no caption and no tooltip, such as Previous, Next, Find, Add, Update, Delete, OK and Cancel. Users hovering over them get no hint of what each one does. Every button on both dialogs should carry a name, either as visible text or as a tooltip. A test should fail if any button on either dialog is left unnamed.

The test driver can already find controls on a form and read ErrorProvider messages. It cannot tell whether a button has a name a user could see. I'm adding a recursive walk over c.Controls that collects the Name of every Button whose Text is empty and that has no tooltip. The walk recurses into every child, so buttons inside panels or group boxes are caught too. Reading the tooltip is the awkward part, because a control does not know its ToolTip; only the ToolTip knows about the control. Forms often create the ToolTip locally, which is what the dialogs will do, so there is no field to reach it through. SetToolTip hooks the control's MouseEnter, so I pull the Events list from Component through reflection. I look it up with the static Control.MouseEnterEvent key, which is how Mono stores it. Then I scan the invocation list for a handler whose Target is a ToolTip and call GetToolTip(c) on it.

That key is specific to one runtime, so I'll note it in a comment. If MouseEnter has no handlers, the button counts as having no tooltip. Both dialogs then need a small toolTips routine that sets a label for each caption-less button, called after their load logic. The test shows both dialogs and asserts that Unnamed returns an empty list for each.